On the new report page, reloading front-of-property photos after adding or deleting one leaves the old images and checkboxes in the grid. Duplicates pile up and deleted photos stay visible. After each refresh the grid should show exactly the photos currently stored for the item.

GetImageByItemId fetches invPhotos and, when there are any, adds rowCont - 1 RowDefinitions of 170 units to grdFOPPhotos and places each image with its checkbox. Nothing clears the grid first, so every reload adds its tiles on top of the previous ones, and RowDefinitions keeps growing. When the count drops to zero, the populate branch is skipped entirely, so the old tiles stay put. Adding both Children.Clear() and RowDefinitions.Clear() right after the query, before the count check, fixes both cases. It is simpler than diffing existing children against invPhotos, and the grid is rebuilt from scratch anyway.

The rear grid has the same stale-tile problem on its zero-photo early return, so grdROPPhotos needs clearing before BtnROPExpandCollups_Clicked runs. Whether its populated path also clears probably still needs a look. A test should cover three cases. Adding a second front photo gives four children, an image and a checkbox each. Deleting the checked photo leaves two. Deleting all rear photos leaves zero.